After a region is selected and the mouse is released, the selection form keeps its last rectangle, so any later repaint draws a stale outline. Each paint also creates a pen and brush that are never released. Completed selections should leave no outline, and painting shouldn't leak drawing objects.

When the mouse is released, the handler erases the rubber band with DrawSelection(ptLast, ptOriginal). It then goes on to the cb callback, but rc still holds the last selection. OnPaint turns rc into client coordinates with RectangleToClient and draws it with a black 1.5f pen. So every repaint after the selection ends probably redraws an outline that should be gone. I will reset rc to Rectangle.Empty right after erasing. Before placing it ahead of the callback, I need to confirm that cb gets its bounds from the points and not from rc. Otherwise the reset would hand it an empty region.

OnPaint also allocates a SolidBrush and a Pen on every paint and never disposes them. I will wrap both in using blocks and keep the same colour and width. This matches the disposal work going on elsewhere in the app for Graphics and Bitmap objects. A test should show that a repaint after mouse-up no longer draws the old selection and that the callback still receives the correct region.